The pub quest test builds its starting state by hand. It creates a guest account directly through the network client, hires a "Knight_01" hero on the server, and then taps through the title and guest screens. A real new player never gets a hero that way, so the test does not exercise the path players actually take. The test should start from an ordinary new user who gets their hero from the cash shop's free summon. It should then check that the quest's three taps on that hero work, so the test reflects real onboarding.

Right now the test calls s.Network.Account.Create with a "local:" token built from the device identifier, PlatformTypes.Test and LanguageType.English. It then takes the single account from s.Server.Accounts and calls s.Server.HireHero(account, "Knight_01") to get an InstanceID. After that it taps TouchTheScreenTexture, GuestButton, OkButton and CloseButton without asserting any of them. The comment says new inns hire their heroes by other paths, which admits the setup is artificial. Later the test finds the actor as "Knight_01-" + id. So it depends on a server-side shortcut and on a hero id format that matches that shortcut, not the game's own flow.

I'll use the NewUser(s, game) helper, which returns the ServerAccount, for the login part. I still need to confirm it does the guest flow the way the other tests in this file expect. Then I drive the shop through the UI: MenuCategory_CashShop, MenuItem_CashShop, TabList/0, and the PurchaseButton on the first ShopItem in the gacha's non-event list, followed by OkButton, ConfirmButton and TabController/CloseButton. Each tap is asserted so a missing button fails right away instead of quietly going wrong later. Once the hero no longer comes from HireHero, I read it from account.Info.HeroInventory.Values.Single(). Single() also pins the expectation that the free summon yields exactly one hero.

The actor name changes from "Knight_01-" to "Knight-" plus the InstanceID. I'm inferring that a summoned hero's actor is named by its kind and not by a template key. This is probably true but worth checking against how HeroActor objects are named. If the gacha can give a hero other than a knight, the lookup breaks, so the free summon's result needs to be deterministic in the test setup. With the manual account creation gone, the usings for RawClients and Types are no longer needed. The gold snapshot has to be taken after the purchase so the pub's cost check still measures only the quest.